The audio-note test still writes its stop-recording and save output to a debug file under a fixed /tmp path, and never checks that stopping actually produced a recording. It should assert that stop records, without leaving debugging side effects.

Right now the audio-note test taps record and checks for "info: Enregistrement". It then taps stoprecord and appends that output to /tmp/notepad/dbg.txt without asserting anything on it. It does the same with the btnSave output before checking for "[0] Note audio | Note audio". These appends are left over from debugging. They write outside the test's own data, they fail if that directory is missing, and they let a stop that records nothing go unnoticed until the timer or playback assertions fail further down.

I want to replace both dumps with direct assertions. Tapping stoprecord should yield "media: recorded", which matches the "media: played" check later in the test. The save should still list the note as before. That way a broken recording fails at the step that caused it. The timer and play assertions stay as they are. If the harness's stop output does not use the "media: recorded" wording, I still need to check that.